Loading or saving a profile can leave the XML file handle open when serialization throws, because the reader or writer is only closed on the success path. This can lock the file for later reads or writes. Both paths should release the file whether or not serialization succeeds.

At present the load routine creates a StreamReader on fname, deserializes a Profile, then calls Close and Dispose before returning. The save routine does the same with a StreamWriter. If Deserialize or Serialize throws, for example on malformed XML or a write error, control jumps straight to the catch blocks. Close and Dispose never run, so the handle stays open until finalization, and a later save to the same file may fail. The fix is to wrap each stream in a using block so disposal happens on every exit path. In the load routine I return from inside the using, and the stream is still disposed. Wrapping in try/finally would also work, but using is shorter and matches the cleanup being done elsewhere in this round: the SqlCe engine, connection and commands, and the WCF client abort on failure.

The existing catch blocks stay as they are. That includes FileNotFoundException on load and the generic Exception on save. A missing file still throws from the StreamReader constructor before any stream exists, so nothing needs disposing in that case. A test should feed invalid XML to the load routine and then confirm the same file can be opened for writing or saved again immediately. It should also confirm a normal save-then-load round trip still returns an equivalent Profile.